The Exit script tracks where the car's front and back sensors sit with four booleans named x, y, x1 and y1. Nobody can tell from the names which sensor or which stop point each flag means, so the parking-orientation logic is hard to read and easy to break. The flags should have names that say what they mean.

Today the front sensor script sets Exit.x while inside CarStopPt1 and Exit.x1 while inside CarStopPt2. The back sensor sets Exit.y for CarStopPt2 and Exit.y1 for CarStopPt1. Exit then sets corrected when x and y are both true, which means the car faces the expected way. It turns the block red and switches parking.set to parking.set2 when both triggers fire and x1 and y1 are true, which means the car is reversed. The comments have to explain all of this because the names don't. I'll rename them to frontInPt1, backInPt2, frontInPt2 and backInPt1, naming the sensor and then the stop point, so every condition reads as the sentence it stands for.

This is a pure rename. No conditions or assignments change, so behaviour has to stay identical. The fields are public, so FrontCollision and BackCollision must switch to the new names, and their doc comments need updating too. Any other script or scene serialization that refers to x, y, x1 or y1 probably needs a check, since values serialized in the inspector under the old names would be lost. A quick play test should confirm that corrected and the red/blue colouring still respond to forward and reversed parking as before.